The validation bar and pointer bar draw their segments wrong whenever the range does not start at zero. The zero point, the marker, and the split between the left and right parts land in the wrong places. Both bars should scale their segments relative to Min, so the display stays correct for ranges with a non-zero or negative minimum.

RefreshValidationBar sets the left column to ZeroPoint - Min, which is right. It sets the right column to Max - Min - ZeroPoint, which only works when Min is 0. For any other Min it double-counts the offset, so the right side shrinks or grows incorrectly. The right width should be Max - ZeroPoint, so that left plus right spans Max - Min. RefreshPointerBar has the same fault in a different form. It uses Pointer itself as the left width and tests Pointer > 0 to decide whether the left column collapses to zero absolute width. Both should be measured from Min, so the left width becomes Pointer - Min and the test becomes Pointer > Min.

I keep the Math.Max(…, 1) floor so star widths never hit zero. The collapse condition now matches the validation bar's ZeroPoint - Min > 0 check. A test should check that, for a range like Min=-10, Max=10, the left and right star widths equal the distances to Min and Max. It should also check that a Pointer equal to Min collapses the left column.